Saving an online invoice can go through even when its field validation fails. Some validation rules only set an error message and report failure, rather than raising an error, and both adding and updating an invoice carry on and save anyway. Any failed check should stop the save and return the validation message. A blank or whitespace-only mobile number should also be rejected.

CheckFormFields mixes two styles. Some rules set res.FarsiMessage and throw a HiException. Others set the message and return false. Add and Update call it as a bare statement and ignore the bool, so a rule that returns false fails without effect, and the insert or update goes ahead with the message silently set. The code comment says as much. The least invasive fix is to keep CheckFormFields' contract and have both callers throw new HiException(res) when it returns false, since res already holds the message the failing rule set. I could turn every return-false rule into a throw instead. But the method is public and returns bool, and other callers may depend on getting false back, so I leave it alone and update the comment to match.

Separately, the mobile-number rule tests model.MobileNumber?.Trim().Length <= 0. When MobileNumber is null, the null-conditional gives null, the comparison is false, and a null number passes. string.IsNullOrWhiteSpace handles null, empty and whitespace alike. Tests should confirm that a rule returning false now makes Add and Update throw without calling dal, with the expected FarsiMessage. They should also confirm that a null, empty or whitespace MobileNumber raises FormoolNabayadKhali wherever that branch is reached, and that a valid model still saves.